The planning module is full of redundant casts. View models are cast to `IBaseViewModel`, `IEntityListViewModel`, sessions to `RoutingSession`, grids to `DataControlBase`, and lambdas are wrapped in `(System.Action)`, even where the static type already fits. These casts add noise, hide the real types and draw analyzer warnings. I'd like them gone so the code reads directly, with behaviour unchanged.

In the recurring-order batch delete action, when the active view is a `PlanningManifestView` or an `EntityListView<RecurringOrder>`, the code passes `ViewModel as IBaseViewModel` to `ChangeStatusForView`, `StartProgressForView` and `EndProgressForView`. The rest of the cleanup drops similar casts elsewhere: `AllowExport` is now set on `entityListView.ViewModel` directly, and a `Dispatcher.Invoke` lambda no longer needs its `System.Action` cast. So I take it that these `ViewModel` properties are already typed as something that implements `IBaseViewModel`. I'll confirm that for both view types before I trust it. If the conversion is implicit, the `as` does nothing except turn a failed conversion into a silent null, and that can't happen when the compiler already accepts the type. Dropping it lets the compiler check the argument type instead of the cast hiding it.

One thing needs care: removing the cast can change which overload of a status-service method the compiler picks. The `planningView` and `listView` overloads of `ChangeStatusForView` already exist, so I need to make sure the `ViewModel` argument still binds to the view-model overload and not some other one. Behaviour should not change, so a build plus a quick manual run of the batch delete is enough. Status text and progress should start on the matching view and clear afterwards.